The new rack file format keeps two kinds of wells apart: physical wells, which the instrument positions against, and graphical wells, which only say how the rack is drawn. Loading such a file fails today. Graphical shapes such as a rectangle size have no [Wells] volume entry, but validation demands one for every vial type the rack has seen. Only the types used for positioning should need a [Wells] volume, and mix types should still need both mix sections. The errors should also come out as the parser's own exception type, not always as a FileFormatException.

The vial type collection caches every type it parses in `_map`, keyed by the trimmed definition. Its existing validation walks every cached type and throws a FileFormatException reading "Missing [Wells]{0} definition" when one is not valid. That works for the old format, where every well is physical. The new parser also reads a [Graphics] section, and its shapes, such as R700,700, never get a [Wells] volume, so checking every type would reject valid files. The parser also wants errors raised through an exception factory it supplies, not as a fixed FileFormatException.

I could give graphical types a separate collection. But they share the same parsing and cache, and a definition such as C600 can be both physical and graphical. So I keep one map and record which types were first created after the parser says "from here on, don't validate". The parser calls that switch once it has read the physical wells and before it reads [Graphics]. The creation path adds new types to `_notValidated` while the flag `_validateNewTypes` is off. A type already cached from the physical section is a hit later and stays checked. That is the behaviour I want, probably only if the add really sits on the cache-miss path, which I should confirm. The switch is one-way, which is fine for a single load.

The new validation runs `IsValid` on every type not in `_notValidated` and throws through the factory with the same "Missing [Wells]" message. It then runs the existing `IsAnyInvalidMixDefinitions` check and raises "Both [MixOffsets] and [MixMaxVolumes] must be specified for all mix vials/wells". Whether that mix check should also skip graphical types still needs a look. I also add Point overloads of `GetCentiMillimeterRectangle` and `IsPointWithinVial`, because vials now carry a descriptor with a Center point.

Tests should pin down three things. A file whose graphics use a rectangle type without a [Wells] entry must load. A physical well that refers to an undefined C900 must fail with "Missing [Wells]C900 definition". A type used both physically and graphically must still be validated.